Other parts of the code base expect the shared file helpers in GalmeVik.Common to cover several everyday path and file jobs, and they do not. The missing jobs are:
- trimming an over-long file name so the path fits, while keeping its extension and an optional trailing date-time stamp;
- copying or moving a file while keeping its creation and write times;
- making text safe to use in a path;
- telling whether one folder is, or lies inside, another.

Callers also need to find the nearest existing part of a path, check whether files are locked, and check free space before a copy. These should be shared helpers rather than re-written at each call site.

The shared file helpers in this class already deal with path length, overwriting copies and moves, and locked files. Helpers referred to as MAX_PATH, IsPathTooLong, CopyFileOverDeprecated, MoveFileOver, FileIsInUse and SafeGetFileSize probably already exist. I still need to check their exact signatures before I build on them. The class has no entry points for the combined jobs callers want, such as "shorten this name until it fits" or "move it but keep its dates". Without them, each caller would repeat the same handling of edge cases.

For shortening, I split the path into folder, bare name and extension. When asked, I also cut off a trailing stamp of the form "_20yymmdd_hhmmss". The regex limits the hour's first digit to 0–2 and the first digit of minutes and seconds to 0–5.

The room for the name is MAX_PATH minus one, minus the folder and its separator, minus the extension and the stamp. If that room is below one, nothing can be done and I return false. Otherwise I cut the name to fit and rebuild the path. I still finish by asking IsPathTooLong, so the result reflects that helper's own rule and not just my arithmetic. A null path is treated as empty.

The copy and move variants differ on purpose. After a copy the source is still there, so I copy over first and then apply its creation and write times from a small private helper. After a move the source is gone, so I must read both times before calling MoveFileOver and write them to the target afterwards. Any exception is logged through MireTo.DebugError and turns into false. I do not let it reach callers that only want a yes or no.

FolderIsChildOf compares strings without touching the disk. A full-path lookup could throw on odd input and is not needed here. I turn both kinds of slash into the platform separator, trim trailing separators and add exactly one back. That last step matters: without it "C:\foo" would count as a parent of "C:\foobar". The result is Equal when the two strings match under the given comparison, Child when the child starts with the parent, and Different otherwise, including when either input is blank.

IsInSYSWOW64Path uses this on the file's directory against the Windows folder plus SysWOW64, ignoring case. Anything other than Different counts as inside.

The smaller helpers each have one edge to handle:
- FindExistingPartialPath walks up with Path.GetDirectoryName, which returns null above the root, so the loop ends and yields "".
- FilesAreInUse accepts a null list.
- EnoughSpaceToCopyFile answers true when the drive cannot be read, so a failed check does not block the copy.
- GetFileCreationDateTime falls back to DateTime.Now after logging.
- ReplaceFileExtensionSafe returns blank input as is and strips a leading dot from the new extension.
- ReplaceInvalidPathChars uses the invalid file-name set, so it also replaces separators.

Tests should pin down the following:
- Shortening keeps the extension and the stamp, cuts only the base name, and returns false when the folder alone uses up the room.
- The "foo" versus "foobar" case of FolderIsChildOf, plus mixed slashes and a trailing slash giving Equal.
- FindExistingPartialPath on a path whose deeper parts do not exist.
- The move variant keeps the source's dates on the target.